A unit that loses its target stays idle until something else calls SetTarget on it. This happens when the target leaves range, and also when the unit never had a target. Units should pick up a new enemy in their firing arc by themselves, so that both sides keep fighting without outside help.

Right now, when Target drifts beyond DistanceToTarget it is set to null, and the comment says a new target has to come through SetTarget. In the else branch, when there is no target, the code only sets AC.shoot to false and calls AC.MoveChar. Nothing there looks for an enemy. Units of both sides therefore sit without a target unless some other script happens to assign one. The tests expect Unit_1 and Enemy_1 to find each other within about a second.

I want the no-target branch to scan the opposing list. That is UnitsAll.allUnitsListEnemy for a FriendlyUnit and allUnitsList otherwise. The unit takes the first object for which isTargetInFiringArc holds, passes it to SetTarget, and stops scanning. I am reusing the existing arc check and SetTarget instead of writing a nearest-enemy search, so whatever SetTarget already does still happens. UnitSettings removes destroyed units from both lists, so the scan probably won't hit dead objects. If a unit becomes its own target, it is probably only through a misplaced list entry. The range-drop comment needs updating to match. A test should check that opposing units acquire each other unaided and that a unit leaving range is replaced by another in-arc enemy.